The gameplay processor offers many names for the same delayed-job scheduling (setDelayCommand, delay, queueCall, setTimeout, callAfterDelay, and others), and PathFollowerComponent's query methods are similarly inconsistent. Callers, including the staggered character send here, should use one consistent set of names so the API stays readable and maintainable.

Right now this action staggers the characters it sends. For each index i it captures localC and calls gameplayProcessor.setDelayCommand with myDeltaTime * i, a JobCallback wrapping sendCharacter, and the tag "SendWorker". The first character therefore gets a zero delay but still goes through the processor. The processor is being reduced to Schedule (plus ScheduleRandom for random ranges) with a matching Cancel, so this call has to move to the unified name. The delay, the callback and the tag all stay the same. Other callers pass plain lambdas, so I still need to check that the unified method accepts a JobCallback. If it does, I keep the wrapper rather than rewriting the closure.

In sendCharacter, the PathFollowerComponent call exists only so that getRequired guarantees the component is present. Its return value is thrown away. isCharacterStopped belongs to the old naming, so I switch to GetIsFollowing, the getter that pairs with the SetIsFollowing used elsewhere. The call is kept for its getRequired side effect only, so the change in what the getter means does not affect this code. A test should check that the sends fire at 0, delta and 2·delta, that each one goes to the right character, and that the speed is set.